The shared dataset on MainForm is named rTGDataSet. Its type is RGTDataSet, and the table adapter namespace is RGTDataSetTableAdapters, so the letters in the field name are transposed. The Cards control has the same problem with its rTGDataSet1 field. Anyone searching for the dataset by its type name misses these references, and a reader has to stop and check whether two datasets exist. The field names should match the type they hold. Behaviour must not change: the same data is loaded, queried and saved as before, and the existing UI tests keep passing.

MainForm exposes a static dataset called rTGDataSet, typed RGTDataSet. A lot of code reaches through it: the load routine fills CardTypes, ChangeHistory, Cards, Tours and BatteryTypes, and IsUnknown and GetEventTypeId look cards up with FindByCardCode. In this file SetFileEncryptedInfo reads and adds DatabaseInfo rows through it. AddNewCard receives it here, and the two delete paths call RemoveCardsRow on it. The name is simply the type name with two letters swapped. Since it is a field name and not data, the fix is a rename to rGTDataSet, done consistently.

I rename the field itself rather than adding a correctly named alias or property that forwards to the old one. An alias would leave two names for one object, which is the confusion I am trying to remove. The Cards control's own field rTGDataSet1 gets the same treatment and becomes rGTDataSet1. That field is probably declared in the designer file, so the designer code and any data bindings that refer to it by name also need the rename, not only the handlers in the control's code file.

Every reference has to move together, or the build fails. That covers this file, the MainForm loading code, the Cards control (including its Update, Fill and FillByCardType calls), and the test project that asserts through MainForm.rTGDataSet. Designer files, .resx entries or reports that hold the name as a string would still compile but fail at runtime, so they need a search as well. Type and namespace names stay exactly as they are. The existing tests are what pin the rename down: the new-file test expects 6 CardTypes rows, and the import and edit tests look up card 0A004FE19E and its fields. Updated to the new name, they should pass unchanged.